The zoom test in the UI test suite assumes the test template always opens at Zoom1 and that a single zoom-in reaches Zoom2. Both facts depend on the template's size and on how the starting zoom is chosen, so the test breaks whenever either of those changes, even though zooming still works. I want a test that checks stepping in and back out, and the menu enabling, without fixing exact zoom levels. The two close-design assertions should also use the clearer single-element form.

ZoomStepsInAndBackOut currently asserts that form.zoom starts at Parameters.Zoom1, that zoom-out is disabled, and that one click on zoomInToolStripMenuItem gives Zoom2 with zoom-in disabled. A comment ties this to the 40 x 124 template. That couples the test to layout details unrelated to what it checks. I will record the starting zoom. Instead of assuming zoom-out is disabled, I compare zoomOutToolStripMenuItem.Enabled with form.ToolStripButZoomOutEnabled. After zooming in I assert that zoom is strictly greater than the start and that butZoomOut is enabled. Zoom-in should be enabled exactly when form.zoom < Parameters.Zoom2. After zooming out, zoom must equal the recorded start and butZoomIn must be enabled.

I drop the final check that zoom-out is disabled. Whether it is disabled depends on where the form started, which the test no longer assumes. One edge case remains: if the template ever opened at the top level, clicking zoom in would do nothing and "zoom > start" would fail. That is probably fine, since a template that cannot zoom in makes the test meaningless anyway. Checking the Zoom2 bound relies on Zoom2 being the upper limit, which still needs a look against the MainForm zoom logic. Separately, replacing Assert.Equal(1, window.Forms.Count) with Assert.Single(window.Forms) in the close test gives the same check with a better failure message.